In the isotopic distribution mass quality validator, the method that finds the second-strongest theoretical peak tracks its results in two locals named trash1 and trash2. The names suggest throwaway values, but they hold the matched second peak's intensity and its m/z offset, and the offset feeds the averaged mass displacement. This makes the peak-matching logic hard to read and review. I want descriptive names that say what each value is, with no change at all in how peaks are matched or scored.

The matching loop keeps two doubles, both starting at 0.0, for the second mono peak. trash1 is compared against intensity[i] as the bar a candidate must exceed, and it is then set to that intensity. trash2 is set to mz[i] - sndMonoMz, and when both peaks are found it is averaged with bestDeltaM into averageDeltaM. So trash1 is really the second peak's intensity and trash2 its delta m. I'll rename them sndPeakIntensity and sndDeltaM, which matches the existing sndMonoMz and sndPeakFound naming. A rename is all that's needed. Restructuring the loop or bundling these into a small struct would widen the change for no gain.

One spot needs care. When a new best peak displaces the old one and the old one sat within maxPpmError of sndMonoMz, the code assigns deltaM to trash1 and bestDeltaM to trash2. With the new names that reads sndPeakIntensity = deltaM. I keep the assignment exactly as it is, because this change is meant to be behaviour-neutral. Whether deltaM really holds an intensity there still needs a look at how it is set earlier in the loop. The clearer name makes that question easier to see, but any fix belongs in a separate change.

Both names are locals, so nothing outside the method should need editing. I'll still search the file for any other use of trash1 or trash2. A test should show identical results before and after. For the same spectrum, sndPeakFound and averageDeltaM should not change, both when the second peak sits within the ppm window and when it is missing, with ScoreEverything both on and off.